The code that tiles the chop strip onto the simulation picture box names its Graphics object `bc`. That name means nothing, and it matches none of the other drawing code being cleaned up alongside it. It should use a conventional name so readers don't stop to decode it. Behaviour must not change.

Right now the step gets the chop bitmap from GetChopBitmap and takes the first control of mSimForm as a PictureBox. It opens a Graphics on pb.Image and draws BottomLine into a 4-row rectangle, stepping rfr.Y by 4 until it reaches the image height. Then it disposes the Graphics. The variable is called `bc`, which tells a reader nothing. The nearby files are getting the same treatment, with `y1`/`f1`/`bmp` becoming `band`/`polarity`/`level` and a misleading `polarity` becoming `pool`. So I'm renaming `bc` to `g`, the usual name for a GDI+ Graphics.

I'm keeping the explicit Dispose rather than switching to a using block. Switching would change structure, and this pass is only about naming. Every use of `bc` is local to this block: the creation, the DrawImage call inside the loop, and the Dispose. That means nothing else has to change. A test only needs to confirm that the tiled canvas output stays pixel-identical for the same input.